The scheduler tests put a hand-written placeholder script into toad_auto_scripts. It is not what the designer actually saves, so the tests never show whether the scheduler copes with real saved scripts. Those are the script document serialized as UTF-16 XML, with the Xoml name written as an attribute. The test scripts should have exactly the shape and encoding the designer produces.

Today the helper that inserts a scheduled script stores the UTF-8 bytes of a literal string, an Automation root holding a Xoml element with a Name attribute. The designer saves something else. Per AutomationForm.SaveScript, it runs its ScriptDocument through XmlSerializer into UTF-16. Other test files show that ScriptDocument's root is ScriptDocument, with Xoml and ConnectionTrl children. So the scheduler is tested against bytes it never meets in practice, and a decoding or parsing mismatch could go unnoticed. I want the stored bytes built the same way the designer builds them: a ScriptDocument with a XomlDocument named after the script id plus ".xoml", a minimal ToadAutomationScript source, and an empty ConnectionTrl. These go through XmlSerializer into an XmlTextWriter over a MemoryStream with Encoding.Unicode. I build the bytes from the type rather than hand-writing another literal, so they follow the document's real serialization and pick up any change to it.

Alongside this, XomlDocument.Name becomes an XmlAttribute. The hand-built .tas strings in the automation tests then have to change from a Name child element to a Name attribute on Xoml. Those .tas strings still declare utf-8, while the designer output here is UTF-16 with a BOM. The scheduler tests should pin that a UTF-16 serialized script is read and run just as before.